The ReportEvents XML that this business-logic code builds is not consistent. CreatedOn and LastUpdatedOn are written with a 12-hour clock, and the AM/PM marker follows whatever culture the server thread runs under. On a non-English server the marker is localized, and consumers that parse these dates break. ActionRequired is also written raw, unlike CreatedBy and LastUpdatedBy. Any ampersand or angle bracket in it produces malformed XML. The timestamps should come out the same on every machine, and ActionRequired should be escaped like the other text fields, so the document always parses.

Each ReportEvent is built by appending strings to a StringBuilder. CreatedOn and LastUpdatedOn go through ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture decides the "tt" designator. Under some cultures that designator is localized or empty. Downstream parsers probably expect "AM"/"PM", so they either fail or misread the hour. The comment above even calls the marker culture-dependent. ActionRequired is concatenated straight into the element. Every other free-text field shown, CreatedBy and LastUpdatedBy, is passed through Global.ReplaceSepciaCharacterXML first. One stray "&" or "<" in an action description makes the whole ReportEvents document invalid.

For the dates, I'll pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. I could switch to a 24-hour or ISO 8601 format, which would arguably be cleaner. But that changes the wire format that existing consumers read, and the comment documents the 12-hour "02:05:00 PM" shape. Keeping the format string and pinning the culture fixes the problem without breaking anyone. I'll update the comment to say the marker is invariant-culture. The null branches for both dates stay as they are and still emit empty elements.

For ActionRequired, I'll reuse Global.ReplaceSepciaCharacterXML instead of bringing in SecurityElement.Escape or an XmlWriter, so all text fields are escaped the same way. The odd spelling of that helper name is existing API, and I'll leave it alone. The IsNullOrEmpty check still handles empty values before the helper is called. I'll fix the comment, which currently says ActionRequired skips the replacement. One thing to check: if any consumer has been un-escaping ActionRequired itself or relying on raw markup in it, it will now see escaped entities. It's worth confirming no such workaround exists.

Tests should set CurrentCulture to a non-English culture, such as one with a localized AM/PM designator. They should then assert that a 14:05 CreatedOn and LastUpdatedOn serialize as "… 02:05:00 PM". Another test should give ActionRequired a value containing "&", "<" and ">", and check that the resulting XML loads with XDocument and round-trips the original text. Null and empty values should still produce empty elements.